Queries against the rotacja table fail or return nothing useful because the code addresses its key column as `id`, while the table's primary key is `rot_id`. This affects the rotation dictionary used for price shaping and the "where used" summary of discount groups. Every reference should use the real key, so that rotation names resolve and the rotation list loads correctly.

The class currently uses `id` as the rotacja key in two places. ZwrocRotacjeKsztaltowanieCeny selects `id, nazwa from rotacja order by id`. The discount-group usage query left-joins `rotacja r on r.id = s.id_rotacji` to build the KC: part of the usage description. Both assume a column that rotacja does not have; its key is `rot_id`. The select therefore probably errors when the rotation dictionary loads. The join is inside the string_agg coalesce, so it probably errors too, rather than just losing the rotation names. The grupy rabatowe helper Nazwa has the same `where id = {alias}.id_rotacji` subquery and needs the same correction. Otherwise names in the discount-group grid stay broken.

I'm changing the column references rather than aliasing `rot_id as id` in the dictionary select. That means callers reading the DataTable get a first column named `rot_id`. Any consumer that reads the column by the name "id" needs a check; positional access is unaffected. A test should confirm three things: the rotation list loads ordered by `rot_id`, a discount-group entry tied to a rotation shows the rotation's name in the KC: summary, and the same name comes out of Nazwa.